The staging entity PedidosLogisticaEntity declares EntityState as the enum, yet the store keeps the state as a plain number, and the connector screen marks rows for deletion by number. Typing the property as a number should keep that shared value working, with the enum's documentation describing the numeric contract.

Today PedidosLogisticaEntity.EntityState is typed as ERP.Integration.Pellarel.EntityState. The enum's summary says the store's JSON keeps the value as its number, so the data is numeric and only the C# property carries the enum. I want the property typed to match what is actually stored and exchanged. The cleaner move is to make the property an int and leave the enum as the source of meaning. The alternative would be a JSON converter or attribute on the property, but that only adds machinery around a value that is already a number on disk.

That means every comparison and assignment has to cast. In UpdateSalesOrderInPellarelPriteLorSalesOrderDataSource the check that skips re-adding an order compares against (int)EntityState.Delete. In the place that builds delete markers from pedidosIdsConvertidos, the assignment uses the same cast. Other users of the property probably need the same fix, which still needs a look.

The enum comment then has to state the numbers: Delete is 1, as the connector screen marks rows, and None is 0 for an order read from the service. A test should check two things: an entity whose state is 1 is removed from the store and not re-added, and one whose state is 0 is stored.